There is no test coverage for what happens when the backend answers a consent lookup with an error status. A test is needed that confirms RetrieveUserConsents then returns a failed response carrying the failure code and the status name. This keeps callers from mistaking a backend error for success.

The tests already start a local `Backend.Server` and point `ServicesConstants.BackendUrl` at it. But nothing checks how `UserBusinessFacade.Instance.RetrieveUserConsents` maps a non-success HTTP status from the consents service. My guess is that the fake backend answers an unknown account with a not-found status. That is why I plan to pass "no-such-account" as the account, together with an ordinary request: group "48", channel "EVVANIX_APP_COL", language "es_ES". I still need to confirm that the server really behaves this way for unknown accounts.

The test should pin three things. `Success` is false. `StatusCode` is -100, which is probably the facade's generic service-failure code. `Message` is "NotFound", the status name. I start the server on port 0 so it picks a free port, and I wrap it in `using` so it is disposed. Setting the static `BackendUrl` affects shared state, so I should check how the other tests in the class handle it. No production code needs to change for this test.